The camera pitch clamp doesn't behave properly. It compares against the raw quaternion x component, so the limits are not in degrees and the actual cutoff angle is unclear. Pitch should be clamped in plain degrees, with the range set to roughly ±35°, so that designers can tune it intuitively.

Right now Update compares view.transform.rotation.x against UpperRange and LowerRange. That value is a quaternion component, not an angle, and it is in world space. So the 0.3/-0.3 limits have no direct degree meaning, and yaw on a parent could probably skew them. The while loops then nudge the camera by 0.1 degrees per step until the component falls back inside. I'll read localEulerAngles.x instead and pass it through Mathf.DeltaAngle(0, ...). Euler x comes back in the 0–360 range, so looking up slightly would read as something like 350. DeltaAngle maps that into -180..180, and then the signed comparisons work.

The loops stay as they are. They now converge in degree space. The editor setup has to change its limits to 35 and -35 in degrees. A test should pitch the camera past 35 and past -35 and check that it comes back to the bound, and that angles near 0 and around the 0/360 wrap are left alone.